When auto-attenuation fails on a DLS/ELS collection, the workflow is supposed to set the attenuator level to 100.0 and then stop waiting. Today that level change may never happen: the action that sets the level is built and then thrown away. Any error from setting the level is also lost, and Ok(false) is reported regardless. The workflow should really set the level before it finishes waiting. If setting the level fails, that error should reach the caller.

In `bag`, the DLS/ELS failure branch builds a `runAction` that sets the level to 100.0, wraps it in `persistResult`, and discards it. It then returns a plain `FSharpResult` of Ok(false). The comment there already admits the effect only happens if `persistResult` acts at call time rather than when bound. Because `getAA` also returns a plain result, the wait step here can only branch on the value. It has no way to run an action first. I'll have `bag` and `getAA` return `ActionBase<FSharpResult<bool, ...>, SimpleExtra>`. The failure branch maps the set-level result to Error or Ok(false), and the other branches wrap their results in `actor.Return`. In this step I then bind on `getAA` instead of calling it directly: the lambda holds the existing logic, so an error returns at once, false logs "Done waiting" and returns Ok, and true recurses via `bah`.

I considered running the action eagerly inside `bag`. That doesn't fit the actor model, and binding is how the rest of the workflow sequences effects. `setAaFailed.Invoke(true)` still runs while `bag` builds the action, before the level is set, and I'm keeping that order. Any other callers of `getAA` or `bag` probably need to change to bind as well. Tests should check three things: a DLS/ELS failure actually issues `SetLevel(100.0)` before the wait ends, a failing `SetLevel` comes back as an error rather than Ok, and a non-DLS failure still gives `AutoAttenuationFailedError`.